When the attached gesture type on an element changes from one non-NONE value to another, the stylus handlers get subscribed again, so each touch is processed twice. Setting NONE afterwards still leaves one subscription active. Each element should have at most one active subscription.

In the property-changed callback, if the cast UIElement is non-null and the new TypeGesture is anything but NONE, the code adds element_PreviewStylusDown, element_PreviewStylusMove and element_PreviewStylusUp to the element. It does not check whether they are already attached. Going from one gesture type to another therefore stacks a second copy of each handler. Every stylus event then fires twice. The NONE branch removes only one copy, so a stale handler survives.

The fix is to unsubscribe all three handlers right before subscribing them. Removing a delegate that isn't attached does nothing, so the first assignment still works. An alternative would be to compare the old and new values and subscribe only when moving from NONE. That depends on args.OldValue being reliable, though, and it is easy to get wrong. Remove-then-add is idempotent no matter what state came before.

A test should set one non-NONE type, then another, and confirm that a single stylus down reaches the handler exactly once. After that it should set NONE and confirm the handler no longer runs. The comment above the branch needs rewording to describe the new behaviour.